Several test classes (monetization, league, settings, equip, and probably others) each build their own copy of the menu scene's popup layer: the main camera plus NGUI_TopPanel with its DarkeningLayer, SceneTransitionOverlay and Label. After that they reset PopupManager. The copies have drifted apart in name and form, and any future change to what the menu scene must provide has to be made in every one of them. One shared way to stand up that scene is wanted, so that every popup test starts from the same setup and it is kept in one place.

Today MonetizationTests has a private MakePopupLayer. It creates a "Main Camera" tagged MainCamera, an NGUI_TopPanel with a DarkeningLayer UISprite, and a SceneTransitionOverlay UISprite holding a Label UILabel, then calls Reset on the PopupManager singleton. OpenShop, AnswerAndPlay and three tests call it. LeagueTests holds an identical MakePopupLayer. SettingsTests calls its version MenuScene and parents the children through its own Child helper. EquipTests calls it MenuSceneTop and reaches PopupManager.SharedInstance() directly. These are four copies of the same fixture under three names. The cause is simply that each test class grew its own helper.

The natural place for a single version is GameWorld, the static class these tests already use for Run and Boot. I'll add a public GameWorld.MenuScene there that builds exactly the hierarchy the copies agree on. Its doc comment will say that this is what the menu scene holds for popups and sounds, picked up by PopupManager.Reset the way DFLMenuManager does. I'll write the parenting inline with transform.parent rather than depend on SettingsTests' Child helper, because that helper stays private and is still used elsewhere in SettingsTests, so it has to remain. Another option would be a shared base class for the test classes. It is heavier, and it doesn't fit how these classes are written now, as plain classes that call GameWorld statics.

Call order matters. Every caller currently runs the helper after GameWorld.Boot(), and the replacement calls keep that order. The Reset at the end still has to come last, so that PopupManager finds the freshly made objects by name. Inside MonetizationTests, OpenShop and AnswerAndPlay switch over just like the tests do, and the same switch happens in the other three classes. The "further files" probably include more tests with their own copy of this setup. Those need a look and should be moved over too, so no stray copy is left.

No behaviour should change. The existing tests are the check: shop fade-in, the cup-finished ranking closed with ButtonBack, the options sliders, the equip buy and sell flows, and interstitial timing should all pass unchanged on the shared setup. That pins down that the object names, the hierarchy and the Reset call match what every former copy provided.